A test that captures the game's console output to search for the engine's "Exception:" lines currently swallows that output, so the game's log vanishes from the normal test output while it runs. The log should still go where it usually goes and also be kept for inspection.

Right now one test around the appearance colour lists calls Console.SetOut with a bare StringWriter. That keeps the text for the "Exception:" check, but for the whole try block nothing reaches the writer that was there before, so a failure leaves no visible log. The WaysInTests class already solves this with a private nested Tee writer that forwards each char to two writers. It is private to that class, though, so other tests can't reuse it.

I'll move Tee into the shared base class as a protected nested class, which both test classes can reach, and delete the copy in WaysInTests. The other test then wraps the saved Console.Out and its StringWriter in a Tee. Tee takes its Encoding from the first writer and flushes only that one, which is enough because the second is an in-memory StringWriter. A test should confirm that the log still holds the captured text and that the original output still receives it.